The AST walker is hard to read and maintain. Almost every call and assignment carries an explicit cast that the compiler does not need: to AstNodeBase when a concrete node is passed, to object when a child is removed from its list, to IList when an ArrayList is passed. The from-source handling also calls its node "bin", which suggests a binary operator rather than a FROM source. I want this file cleaned up so the intent is visible at a glance. The walk order and the events it emits must stay exactly the same.

The walker builds a sequence of stage items by recursing through the tree. Walk dispatches on the node type. A subselect goes to WalkSubSelect, a WITH item to WalkWithItem, a subquery select expression to WalkSubQuery, a FROM source to WalkFromSource, and anything else falls back to WalkChildren. Each handler emits NodeEnter, collects children into an ArrayList through GetMyChildren, and pulls out the children that need special ordering: the WITH clause first, the ORDER BY last, the FROM clause first, and the join kind and join condition after ScopeEnter. It then walks the rest and emits NodeExit. The logic is sound. The problem is noise.

Every concrete node type passed to AddItem, Walk or LinkScope is cast to AstNodeBase, but these are all node classes that the walker already treats as AstNodeBase. So the casts are implicit upcasts and can go. The same holds for the object casts on ArrayList.Remove and IList.Remove, which take object, and the IList casts on the argument to GetMyChildren, which takes an IList. The cast on the result of FirstUnionSubQuery before storing it in an AstNodeBase local also looks redundant. I still need to check that FirstUnionSubQuery returns a node type and not something that needs a real conversion. In WalkFromSource the local is declared as IList and initialised with a cast; the declaration alone is enough.

The bigger readability issue is the name "bin" for an SQLFromSource, both as the WalkFromSource parameter and as the local in Walk. I'll rename both to "source". It says what the value is, and it mirrors the names the other handlers already use. Beyond these casts and the rename I won't restructure anything. I could fold the dispatch into a switch on type, or share the "remove special children, walk the rest" pattern across handlers. That would touch ordering-sensitive code, so it belongs in a separate change.

The edge cases are about overload resolution and behaviour, not syntax. Removing a cast must not make the compiler pick a different overload of AddItem, Walk or LinkScope. If any of them had an overload taking a more specific node type, the call would quietly route elsewhere. I'll confirm each method has a single AstNodeBase signature. Remove on ArrayList still compares by Equals, so dropping the object cast does not change which element is removed. The null checks on withClause, orderBy, from, joinKind and joinOn stay as they are. So do the SQLFromGroup exclusion from ScopeEnter and the order of Walk calls after the child loop.

The same cleanup is happening elsewhere in the codebase, for example an SQLExpressionItem cast in a parser's binary-operator construction. This file is part of a broader tidy-up, not a fix. Nothing outside this class has to change for it, since the method signatures and visibility stay the same.

For tests, I want the emitted item sequence to be identical for queries that exercise each handler. That means a subselect with a WITH clause and an ORDER BY, a WITH item with and without a subquery, a subquery expression with a FROM clause, and joins with an ON condition, including a FROM group. Comparing the stage and node sequences against the current output will show whether the ordering rules and the ScopeEnter placement survived the change.